The business classes in the CBS processing layer still wrap caught exceptions with the old VSTLError helper. Error handling across the project is moving to LANVOVEXError, so exceptions from bAccountOpeningDocument and its sibling classes (account opening, signatories, CTS images, TC beneficiary signatures) should go through that helper instead. Each class must still tag the wrapped error with the method name and its module name, so callers and logs keep a consistent error shape and can tell which method failed.

In bAccountOpeningDocument, every public and private member has the same Try/Catch shape: FillProperties, FillRS, GetRecordByAuto, InsertUpdateRecord, GetListByRefAuto and RemoveDocument. Each catch block calls VSTLError(ex, methodName, gModuleName) and throws whatever it returns. Where a Finally exists, as in GetRecordByAuto and InsertUpdateRecord, it sets dData to Nothing. The wrapping helper is the only piece the project wants to replace. The call shape stays the same: the original exception, then the method name string, then the module constant.

I'll keep this a straight rename of the helper in each catch and leave the rest alone. I won't fold the handlers into a shared routine or change what gets rethrown. Every class in the same batch (bAccountOpening, bAccountOpeningSignatories, bCTSImages, bTCBeneficiarySignatures) uses the same pattern, and the doc comments that mention VSTLError by name should be updated with the calls. The method-name strings stay exactly as they are, including odd ones such as "FillRs" in bCTSImages, because existing log searches may depend on them. I haven't confirmed that LANVOVEXError takes the same three arguments and returns an exception. That needs a look where BusinessCommon or the shared helpers define it. Any remaining VSTLError callers elsewhere in the solution also still need a search.

RemoveDocument has a separate oddity: it passes Me.mvarAuto rather than pAutoNo. That is outside this task, so I'm not touching it here. A test should force the data layer to throw in, say, GetRecordByAuto. It should then check that the thrown error comes from LANVOVEXError and carries "GetRecordByAuto" and the module name. It should also check that the Finally cleanup still runs.